On Mono, typing a product code into a new bill line sometimes fails to look up the product. The grid cell reads as empty even though the code was entered, so the line stays blank. The code typed should always be found and the product filled in, the same as on .NET.

The cell-value-changed handler reads the code from grid[e.ColumnIndex, e.RowIndex].Value, trims it, and calls seletedProduct only when the code is not empty. The notes on the grid class say Mono can make the pending new row the placeholder row itself, and that placeholder's cells read as empty. So even after the grid class has been fixed, the cell value is an unreliable source on Mono. The DataRowView bound to that row holds the typed value.

I'll take the DataRowView from DataBoundItem first. When there is one, I read the code from v[cProductCode.DataPropertyName]. Otherwise I fall back to the cell value, which keeps unbound rows working. drCurrent becomes v?.Row, which behaves as before. A test should type a code into the new row on Mono and check that the product fills in. It should also check that an empty code still skips the lookup.